The world job tests carry their own private helper for tapping a UI object: wait until the object exists, give its screen a few frames to settle, then tap it and assert the tap landed. The shared test support already offers this same step, so the local copy is duplicated logic that can drift from how the other test classes tap. I want these tests to use the shared tap step so every UI test taps the same way and fixes to the timing or failure message apply everywhere. The tests' behaviour must stay the same.

Right now `WorldJobTests` defines a static `Tap(string path)`. It asserts that `TestSupport.RunUntil` sees `PlayerInput.Find(path)` become non-null, using the path as the failure message. It then runs `TestSupport.RunUntil(() => false, 100)` purely to let frames pass, and finally asserts `PlayerInput.Tap(path)`. The story stage, the level-value check and the nightmare activity tests all go through it. The need is not a bug but duplication. The support class is probably where this tap step already lives, and a private copy in one class means the settle time or the failure reporting can quietly diverge between test classes.

I mean to delete the local helper and call `TestSupport.Tap` at every site. That is better than keeping the private method as a thin forwarder, which would keep a second name for the same thing. It is also better than inlining Find/RunUntil/Tap at each call, which would spread the timing details further. Before relying on it, I still need to look at the shared `Tap` to confirm it does what the private one does: it waits for the object with the default `RunUntil` limit, runs the short settle, asserts the tap, and reports the path on failure. If it differs, for example by dropping the frame settle, the battle-start taps could become flaky.

Some call sites need care. `battle_win_panel/confirm_btn` is tapped only after the test has already waited up to 60000 for `battle_win_panel`, so the shared helper's own shorter wait is just a formality there. The nightmare test builds its path from the day-of-week `type`, and that path is passed through unchanged. The explicit `RunUntil` checks on `PlayerInput.Show()` and the final `Find`/`Contains` assertions stay as they are. Since nothing else in the class uses the helper, deleting it leaves no dangling references.

No new test is needed. The three existing tests are the check that the shared tap behaves the same: the story stage ends with three stars on 101 and button 102 available, the level value reads 1, and the nightmare level list shows the expected title and grid entry.